The advanced settings control in the printer controls loads its settings only once. After it is closed and shown again, it never starts a fresh load. Also, when loading fails with an error instead of a cancellation, no "no connection" message appears. Both should work.

Right now the initialization method creates and starts `_workerThread` only when it is null, and later calls only reset the edit state. `OnClose` unhooks `RunWorkerCompleted`, calls `CancelAsync` and waits up to 5000 ms on `_threadEnded`, but it leaves the field set. So any reopen after close skips the load entirely and shows a stale or empty grid. The fix is to null `_workerThread` at the end of the `OnClose` cleanup, so the next initialization treats the control as new. The alternative of restarting the existing worker seems worse, because its completion handler has already been detached. I'll update the comment to say the worker starts on the first call after construction or `OnClose`.

Separately, `workerThread_RunWorkerCompleted` only shows `label_noConnection` when `e.Cancelled` is true. A query that throws arrives with `e.Error` set instead, so the user sees nothing. I'll treat an error the same way as a cancellation. If `WaitOne` times out, a new worker may start while the old one is still running. That probably needs a look at any shared state. Tests should cover reopen-after-close and an exception in the worker.